Importing a BPMN JSON document into a Visio page does not line up with the rest of the BPMN tooling. The import routine still reads the shape type from an old location, walks a `children` collection, and calls an older set of mapping, position and styling helpers. The export side and the master mapping now use a different JSON layout and API, so nested shapes are not picked up and master lookup does not match. Import should read exactly the structure that export writes and build the same shapes, so that documents round-trip.

Today `AddShapeToDocument` reports progress with `_progress.SetValue` and reads the type from `bpmnShape.element.type`. It skips boundary shapes through `IsBoundaryShape` and gets the drop position from `BpmnJsonHelper.GetVisioPosition`. It takes the master from `DynamicMasterMapping.Instance().GetVisioShapeMaster(...).MasterNames[0]` and applies properties with `ApplyMapping`. It then runs a set of `SetShape*` helpers and recurses over `bpmnShape.children`. None of this matches the JSON the exporter produces. The exporter writes child shapes into a `childShapes` list. The mapping now selects a map by its `BpmnStencilIds`, which it reads through a two-level index on the shape via `StringDecoder.DecodedString210()` and `DecodedString209()`, and it excludes `OneWay` maps. The singleton is now built by `InitMappingForBPMN20`. So the importer is reading keys and calling members from a model that no longer exists.

The root cause is that export and mapping moved to a BPMN 2.0 shaped model and import was left behind. Patching one call at a time and keeping the old helpers alongside would leave two vocabularies for the same idea. I would rather have import mirror export directly. The exporter calls `SetChoreographyProperties`, `SetColorProperties`, `SetSubProcessProperties` and `SetCommentProperties`, plus `SetBpmnShapesProps` on the mapping. Import should run the matching set on the way in: `SetParentChildRelation`, `SetGroupText`, `SetColorProperties`, `SetFlowProperties`, `SetChoreographyProperties`, `SetOnTheLineRelation`, `SetSubProcessProperties`, `SetCommentProperties` and `SetAttachIcon`. The mapping application becomes `SetVisioShapesProps`, the position comes from `GetPositions`, and the early exit becomes `CheckChoreographyParticipant`. Progress reporting goes through `ProgressHappened`.

The type string must be read the same way the mapping reads it, through the same `StringDecoder` accessors, so that both sides agree on the key. I will use that same lookup in the progress message and in the "Couldn't find the visio shape for node" exception. That keeps the error text describing the value that actually failed to resolve. It also needs `using App.Text`.

Some behaviour stays as it is and I want to keep it. `User.BpmnId` is still written with embedded quotes doubled. Name text is set only when `properties.name` is not blank, and the explicit `Width` result is still set because Visio ignores the stored size on drop. The `label` branch still applies in the other case. The text for both name and label should go through `FixLineFeedForVisio`, so line breaks in the JSON survive in Visio text. The master name is `masterMapping.VisioMasterIds[0]`.

The mapping lookup behind `GetMapByBpmnShape` checks that exactly one map matched. A stencil that matches zero maps, or several two-way maps, probably throws before the drop, so that failure mode is worth checking. The change to a `childShapes` guard also matters. Right now nested shapes inside pools, lanes or subprocesses are silently lost, and recursion should pass `bpmnShape` as the parent for each child. Whether all the new helpers already exist on the import side with these signatures still needs a look.

A test should export a page with nested shapes and import the result. It should then assert that each child is dropped once and that `User.BpmnId` matches the JSON id. It should check that name or label text appears with line feeds preserved and that the width matches the stored position. A second test should feed a shape whose type has no two-way mapping and check that the import fails rather than dropping the wrong master.